There is no way to read back the saved default for a single object on a single form for a given user. Screens need it to restore what the user last chose. When nothing has been saved, the caller must be able to tell that apart from a real stored value.

This data class can already delete a user's form defaults, but it has no reader for one object's row, so a form cannot ask what was stored for it. I'll follow the style already used in this layer. I get the database from DatabaseFactory.CreateDatabase, run a text command built with string.Format from a QUERY_ constant, and fill the fields through SQLHelper.GetColumnValue by column index. The columns go ID, UserID, FormName, ObjectName, FormInfo. The QUERY_GetUserFormInfoDefault text has to select them in that order and put quotes around the two name arguments. I still need to check whether that constant exists or has to be written.

The SysConfigDL readers return an object full of defaults when no row is found. I return null instead, because a caller restoring a form needs to know nothing was saved rather than get blank values. I only read the first row, since there should be at most one per user, form and object. A test should check three things: a stored row comes back with all five fields, an unknown combination gives null, and another object on the same form does not match.